The ContractNoticeManagementIFrame controller does not build. Its generated parts disagree on which CommunityManagementControllerBase they derive from, and some parts are not declared partial. All parts should describe one class with one consistent base, and the unused imports that clutter these files should go.

ContractNoticeManagementIFrameControllerGenerated is split across several generated files. The parts do not all name their base the same way. One file uses AlneDex.Mvc.Community.Common.Controllers.CommunityManagementControllerBase, another uses the Community.Controllers namespace, a third uses Tendering.Controllers, and others leave the name unqualified. C# requires every part of a partial class to agree on the base type, and a part without the partial modifier clashes with the rest. So the compiler rejects the type whatever the individual bases resolve to.

I will mark every part partial and write the base as the bare generic CommunityManagementControllerBase in each file. It then resolves through the enclosing namespace AlneDex.Mvc.Community.Tendering.Controllers, or through the using directives. The risk is ambiguity. If AlneDex.CommonBusiness.Mvc.Controllers or another imported namespace also defines that name, the build fails with an ambiguous reference, so I still need to confirm that exactly one candidate is visible in each file. I am also pruning usings that nothing references, such as the TreeModel.Exceptions import here. That must not remove anything a file still needs. A clean build of the project is the check.